Two background-music bugs need fixing. Requesting the same track again while it is fading out leaves the game silent instead of keeping that music playing. Starting the berserk track while music is muted and nothing is playing errors, so the berserk track never starts.

In BgmPlay, SoundManager instantiates the requested track and destroys the new object whenever `_BGM` exists with the same name. It does not check whether `_BGM` is already fading out after BgmStop. So replaying "bgm_level_flight" right after stopping it throws away the fresh copy while the old one finishes fading, and nothing plays. The fix is to treat the duplicate as a real duplicate only when `_BGM.FADEOUT` is false. I prefer that to resurrecting the fading object, because the fade coroutine would still be running against it. The second bug is in FadeOut. When `MUTE_BGM` is set, it destroys `set.gameObject` immediately without checking `set`. Berserk_Play probably passes the current `_BGM`, which can be null when no music has started, so it needs a null guard there.

The test should start flight music, stop it, replay it within a frame, and assert that `_BGM` is playing after the old fade would be over. Then, in a fresh run, it should mute the music, call Berserk_Play, and assert that `_Berserk` exists and no "Error" line is logged.